In TerrainTier's setup, the loop that is meant to put the renderer's main material into every material slot does not work. The slots keep their old materials, and each pass creates new material instances that leak. Every slot should end up with the main material, without spawning extra copies.

Right now the loop reads m_Renderer.materials on every pass. Each of those reads hands back a fresh copy of the array, so writing into index i of it changes nothing on the renderer. The reassignment line then only pushes another unchanged copy back. On top of that, the materials and material getters instantiate renderer-owned material copies, so a single call spins off several allocations that nothing ever cleans up. The slots are never actually overwritten.

I'll read sharedMaterials once into a local array, fill each slot with sharedMaterial, and assign the array back once after the loop. That is the real copy-modify-assign pattern, and it creates no instances. I'll also fix the comment so it refers to the shared accessor. One thing I'm changing on purpose: slots now point at the shared asset, not at per-renderer instances. That means edits to that material reach every renderer using it, so any callers that tint per-object need a look. A test should check that every entry of sharedMaterials equals sharedMaterial after setup, and that this holds for a renderer with more than one slot.